The importer test meant to prove that a bad RTML file leaves the database untouched never tests rollback. Both of its inputs, a non-RTML page and a target with an out-of-range right ascension, probably fail before anything is written. I want a case that fails partway through an import, after some records are stored, to show that nothing remains afterwards.

Today BadFileChangesNothing is a theory with two inline documents. One is plain HTML. The other is a one-target RTML request whose RightAscension is 400. Both most likely fail while the file is being read or checked, before the importer touches m_DB. So the empty Users and Projects checks would pass even if the import had no transaction at all. The test name promises atomicity, but the inputs only exercise early validation.

I want a file that parses and gets far enough to store the observer, the project and the first target's plan, then fails on the second target. TwoTargets.rtml already exists as test data. Replacing its ExposureTime of 0.5 with a LimitingMagnitude of NaN gives the second target an image set that can't be stored. That string probably appears only in the second target, which I should confirm, or the failure could come earlier than intended. Because there is now one input, the test becomes a plain Fact. It keeps asserting ThrowsAny plus empty users and projects, and a comment should explain why this file fails late.